The tree-building code in the type editors uses a meaningless placeholder name, `obj1`, for the root collection item it reads child collections from. The same generic naming shows up elsewhere in the type editors and business objects. Readers have to trace each use to learn what the variable holds. Descriptive names are wanted, with behaviour left exactly as it is.

In two tree-population routines, each pass of the loop takes `dataSource[i]` into a local called `obj1`. In the first routine, when `htdataSource.Count > 2`, that item is reflected on. The property named by `htdataSource[htIndex]` is read from it to get a `CustomCollection` of children, and that collection's `ItemType` is then checked against `BELLATORSiteComponent`. In the second routine the value is taken the same way. The item is the root-level element of the tree, and `pNode.Tag` holds the same item. So `rootItem` names what it actually is and sets it apart from `ChildData` and `ChildData1`.

This is a rename only. The reflection calls, the index logic and the null handling all stay as they are. Any later uses of `obj1` in the second routine also need renaming, or the code will not compile. The rename should probably not clash with any existing local in those methods. The sibling files get the same treatment, for example `propName`/`propNameID` and `oldSetting`/`newSetting`. Because behaviour does not change, a build plus the existing tree-editor tests should be enough. Those tests should confirm that the child nodes still come out as before.